SoundManager's random sound playback, and the platform-path lookup elsewhere, each keep their own private cache of a table and load it on first use. The tables should come from the shared table manager like other tables, so that each is loaded and held in one place. Playback and lookup behaviour should stay the same.

PlayRandomSound currently keeps a static m_RandomSounds dictionary. On the first call it creates the dictionary and fills it with Tab_RandomSounds.LoadTable, then looks up the rows for randomSoundId with TryGetValue. It returns early when the id is missing or its list is empty. GetPlatformPath does the same thing with its own m_PlatformPaths cache and returns the first row for GameManager.SystemPlatId, or null. These are private, lazily built copies of tables, probably held in addition to what the table manager already keeps, and nothing outside each class can reset or reload them.

I'll drop both caches and call TableManager.GetRandomSoundsByID and TableManager.GetPlatformPathByID(id, 0). The early return has to handle a null result as well as an empty list, so missing ids still do nothing. I still need to check that GetPlatformPathByID returns null, and does not throw, when the id is absent or index 0 is out of range. A test should pin down that an unknown or empty random sound id plays nothing, and that a known id still plays one of its rows.